When the rowset's field states are validated, the SQL choice-list checks read whichever line happens to be current rather than the line whose state is being checked. A field that requests an SQL choice list but names none can slip through, or a correct field can be flagged wrongly. Each line should be judged on its own choice list, and the user's current line should be left where it was.

Today ValidateFieldState takes the state flags of one line. When SQLChoiceListOnce or SQLChoiceListMany is set, it checks fldLISTSQLNAME.IsNull() on the rowset's current line. The loop that calls it walks every index with fldQUSTATERowset.IsNull(i) and GetValueAsInt(i), but it never moves the current line. So the flags come from line i while the list name comes from whatever line is selected. The existing comment already admits this. The result depends on the current line. A field after the current one that sets 16384 with no list name is missed.

I prefer to fix this in the loop rather than give ValidateFieldState an index and rewrite every field read inside it. Those rules probably also read the list type through the current line. So I call SaveLinePos before the loop, SelectLine(i, false, false) for each line with a state, and RestoreLinePos(false) afterwards. I need to check how the early break on a non-empty Result leaves the loop, because the restore has to run on that path too. A test should insert such a field after the current one and assert that the SQL-commands button reports the missing choice-list command.